On Linux the app has no working way to keep the machine awake during long operations like a firmware upgrade. The native system functions service should resolve to the variant made for the running OS, so that start-up and sleep prevention work on each platform without clashing.

IsRegistered binds every public, concrete, non-nested, non-generic class whose name ends in one of _registeredSuffixes, skipping delegates and IServicesManager types. A Linux implementation of INativeSystemFunctionsService would match by suffix like any other variant, and the Windows one probably too. Both would then be registered against the same interface, and the container would resolve whichever comes last, perhaps one that calls native APIs absent on this OS. Keying on the class name would be brittle. The classes already carry SupportedOSPlatformAttribute for the analyzer, so I reuse that as the filter.

With no such attribute, the type stays registered as today. With one or more, it is kept if OperatingSystem.IsOSPlatform matches any platform name. A test should start the app, resolve INativeSystemFunctionsService, and call PreventOsSleep and RevokeOsSleepPrevention without error. It also saves and restores the EULA acceptance so start-up goes through.